Several of the mod's visual types still carry numeric suffixes in their names: the shared flame helpers, the living fire field, the patch fade component, the molten flood, and others used from the actor and visuals code. The suffixes say nothing about what the types do. They make call sites noisy and invite confusion about which one is current when two similar names sit side by side. I want the suffixes dropped across the project, with every reference updated to match. Behaviour, seeding and timing must stay exactly as they are now.

The flame helper class is currently named Flames09. It builds a FireField05 in Build and hands a PatchFade09 component to the patch visuals. PatchFade09.Release looks up its own component, stops the particle systems, and marks any FireField05 on the visual as Released. Callers reach these through the suffixed names. The Vfx helpers call Flames09.Wave, Rasengan08.Build, M2Visuals10 and OilBlob12. The flood uses Flames09.Tongues, Glowing and Riding. The oil actor calls PatchFade09.Release, OilSplat12.Patch, OilFall05.Create and GoemonPresentation06.FindBirth, and looks up FireField05. The suffixes don't match each other and carry no meaning, so readers have to learn which number goes with which type.

I will rename each type to its plain name: Flames, FireField, PatchFade, Flood, RasenganVisuals, M2Visuals, OilBlob, OilSplat, OilFall and GoemonPresentation. I will update every reference in the same pass. Adding aliases or thin wrappers that forward from the old names would keep both spellings alive, which is the confusion I'm trying to remove. A clean rename is better. The renamed types are probably declared in files I haven't looked at yet, so I still need to check each declaration and search the whole project for leftover suffixed names. That search has to cover GetComponent and AddComponent generic arguments, because those break at compile time if missed. String literals such as the "Goemon09 molten flood" GameObject name and the "Goemon09 flood tongues" system names are labels, not type names. I leave them alone so nothing that matches on names changes.

Nothing about behaviour should move. The seeded draw order in Flames.Build must stay identical, because any change would shift every later value for a placement. The 0.05 s minimum fade and the ignore-second-release rule in PatchFade.Release stay the same, as do the .6 s and .9 s release timings in the actor. A test should confirm that the project compiles with no suffixed type names left. It should also confirm that a burning patch built for a fixed placement produces the same field parameters as before, and that releasing a patch still fades it rather than destroying it at once.